A range rule whose bounds are one numeric type (say a long) and whose checked member is another (say an int) throws from CompareTo instead of validating. Mixed numeric types should be compared by value, and the "no boundary" mode should be named `BoundaryAffection.Ignore`.

Right now the range check calls `Lower.Target.CompareTo(target)` and `Upper.Target.CompareTo(target)` directly. A boxed long's CompareTo rejects a boxed int with an exception rather than comparing. So a long bound against an int member breaks validation, and the reference comparer has the same problem. I want one protected static `Compare(IComparable, object)` in the shared rule base class, so both the range rule and the reference comparer use it instead of each converting on its own. When both sides are numbers of different types, it compares as double if either side is float or double, and as decimal otherwise, so long values keep their precision. Same-type or null values still go straight to CompareTo.

I am also renaming the "no boundary" mode from `None` to `Ignore`. The enum definition and any other uses of `None` still need a look. Tests should cover an int member against long bounds. With an exclusive lower bound of 10, the values 10 and 9 should be rejected and 11 accepted. With an inclusive upper bound of 20, 20 should be accepted and 21 rejected. Tests should also cover a double bound against an int member, and both modes set to `Ignore`, which accepts everything.